In the AP payment form, when the type is "Apply to Purchase Invoice", the cleanup after saving drops every invoice line with zero cash. It also drops lines that carry only a discount or a credit, even though those lines were written. Only lines with nothing applied should be dropped.

RemoveZero runs when C_TYPE reads "Apply to Purchase Invoice". It walks DGV and calls Remove_Zero on every row whose column 9 value (the cash amount, rounded with P_DEC_AMT_FOR) is zero. So a line settled entirely by a discount or a credit disappears from the grid after save. The save probably wrote that line, so the grid and the stored payment no longer match. The filter has to agree with the save. A row is dropped only when cash in column 9, the amount in column 8 and the amount in column 11 all round to zero. I'm taking 8 and 11 to be the discount and credit columns, which I should confirm against the grid layout and the save's own condition.

I'm keeping ToDouble with the same rounding precision on every cell, so tiny fractional values are still treated the way the cash check treats them. I'm also keeping the materialize-with-ToList-then-ForEach pattern, so removing rows doesn't change the collection while it is being enumerated. A test should show that a discount-only row and a credit-only row survive RemoveZero, and that a row with all three amounts at zero is still removed.